The OnBase.AnyWhere source components (custom query, workflow queue, document retrieval, reporting dashboard) and the upload-document action declare their component metadata inconsistently. The sources set the attribute values through named property assignments. The upload action passes the same information positionally. The property identifiers also follow different naming conventions (…ID versus …IdPropertyId). I want every one of these components to declare its metadata and refer to its stored property identifier the same way. Persisted configuration must keep resolving to the same values, because existing repositories depend on those identifiers.

Today the custom query source describes itself with OBAComponent and OBASourceComponent attributes. It fills in Typeof, TypeSpecificID, DataObjectType and DataObjectIDProperty as named arguments, and it refers to its stored id as OBAMDSourceCustomQueryProperties.CustomQueryID. The CustomQueryId getter and setter use that same identifier: the getter calls GetComponentPropertyAsItemID with RepositoryItemType.CustomQuery, and the setter calls AddOrUpdateComponentProperty inside SetDataObjectProperty. The upload-document action already uses the positional attribute form, with an explicit (Int64) cast on its property identifier. That suggests the identifiers are meant to be a typed value rather than a raw long, probably an enum member that needs the cast to fit the attribute's Int64 parameter.

I am aligning the custom query source with that positional pattern. I pass the component type, the cast identifier, typeof(customquery) and "cqnum" to the constructors, and I rename the identifier to CustomQueryId so that the attribute and both property accessors use one name. I could keep the named-argument form and only rename the identifier. That would leave the sources looking different from the action, and the inconsistency is exactly what I want to remove. The same treatment applies to the workflow queue, document retrieval and reporting dashboard sources. The upload action's DocumentTypeIdPropertyId becomes DocumentTypeId, and the properties classes and any remaining references to the old names still need a look.

The main risk is the numeric value behind each identifier. Stored component properties are keyed by it, so if the rename or a change of type shifts that number, existing configurations would silently lose their selected custom query. The GUIDs, "cqnum" and customquery must also stay as they are. A test should read the attributes through reflection and check that the type-specific id equals the previous value, and that the data object type and id property are unchanged. A second test should round-trip CustomQueryId through its setter and getter.